The stock value report code uses local names that don't match what they hold. The variable for data older than two years is called "last two years". The per-item dictionary is called `kunder` ("customers"), even though it is keyed by item number. Anyone reading the report logic is pushed toward the wrong meaning. The names should line up with the report's own `ReportOneToTwoYears` and `ReportTwoYearsOrMore` sections, and report output must stay exactly the same.

The method that fills both report sections builds two data sets. One starts at 1 January of `lastYear` and feeds `ReportOneToTwoYears`. The other starts at 1 January 2000, ends one second before that same `fromDate`, and feeds `ReportTwoYearsOrMore`. That second set is called `lastTwoYearsDate` and `lastTwoYearsData`, which reads as the most recent two years, the opposite of what it covers. I'll rename them to `twoYearsOrMoreFromDate` and `twoYearsOrMoreData` so they match the section they populate. In `buildReportData`, the dictionary named `kunder` is filled with `itemNo` keys and the visible lines to show for each item, then turned into report rows. `varer` ("items") describes it correctly.

I'm only renaming locals inside this file, so no signatures change and nothing outside the file needs updating. The dates, the `AddSeconds(-1)` boundary and the `showLines.Count > 0` filter all stay untouched. The same naming cleanup runs through neighbouring report code, such as the worksheet variables in the Excel writer for this report, so I'll keep the terms consistent with them. Since behaviour doesn't change, a test would just confirm that, for fixed input data, both sections produce the same rows, keys and period bounds as before. The compiler already catches any missed reference.